The sector heat map has no automated check that it colours each sector correctly from the analytics service's data. A change to how sector data is fetched, parsed or turned into colours could easily break it without anyone noticing until a user sees a wrong or blank map. I want a test that feeds the heat map a known set of NSE sectors (one rising, one falling, one falling beyond the colour scale's limit) and confirms that each one appears on screen in the colour its percentage change calls for.

The heat map form probably pulls sector figures (name, average change, market capital, advances and declines) over HTTP from the analytics address held in `LoginManager.AnalyticsIP`, sizes tiles by market capital and shades them by average change. The intended shading, as I understand it, is green for gains and red for losses, getting darker as the move grows, with anything past 10% in either direction drawn black. Nothing currently checks this end to end, so I want a test that goes through the real form rather than calling the colour helper directly, since the fetch and parse steps are what tend to break.

The test runs in its own app domain like the other tests in this class, using the same setup: system product, an NSE cash exchange, `UC.DoMarketCheck()`, and theme 1 loaded. I seed `Symbols.SIMap.IdxInit` with BANKS, IT and METAL so the sectors resolve. For the service I don't want a real network host. Instead I take a free loopback port by briefly opening a `TcpListener` on port 0, point `AnalyticsIP` at it, and serve a single fixed JSON reply from an `HttpListener`. There is a small window between stopping the probe listener and starting the real one, but it's a standard way to pick an unused port.

The data is chosen so each colour is distinct and exact. At +4% the green channel should be 255 minus 4 times 25.5, which is 153. At -4% the red should likewise be 153. At -12%, beyond the limit, the tile should be black. METAL is deliberately sent without advances or declines, so the test also confirms that missing optional fields don't stop a sector from being drawn. Market capitals differ so every tile gets a reasonable area.

Because the data arrives asynchronously, I can't render just once. I show the form, find `pnlHeatMap`, and loop up to 200 times. Each pass pumps messages with `Application.DoEvents`, sleeps 50 ms, renders the panel with `DrawToBitmap`, and samples every fourth pixel for the three exact ARGB values. The loop ends early once all three are found. Comparing with `ToArgb` avoids problems with named versus unnamed `Color` equality. Sampling every fourth pixel is enough for filled tiles but won't catch thin borders, which is fine here.

The assertion is that all three colours are present. I pass the count back through app domain data and compare it to 3, so the failure shows how many were found rather than just a boolean. I close the form and stop the listener before returning so nothing keeps the port or a window open. No production code has to change for this. The form and the login fields are used as they already exist.